The "need more elements" messages in the level validator wrap an already-integer element-count difference in a redundant cast. That clutters the string-building code. It should be simplified while players still see exactly the same whole-number counts in both messages.

When the layout has fewer elements than `minimumLayoutElements`, or fewer hidden solution elements than `minimumElements`, the validator calls `LevelIsInvalid` with a message. That message embeds the shortfall as `(int)(minimum - count)`. The counters and minimums are probably all integer fields, which would make the difference an int already. In that case the cast does nothing and only adds noise and parentheses. Before dropping it, I need to check the declared types of `numLayoutElements`, `minimumLayoutElements`, `numSolutionElements` and `minimumElements`. If any of them is a float, removing the cast would start printing decimals, and the cast would have to stay or the field type would have to change.

If they are ints, the change is purely cosmetic. I still keep the parentheses around the subtraction, because without them string concatenation would bind first and the code would not compile. The branch conditions stay as they are. A test should pin the exact message text for a level that is, say, two elements short in each case, and confirm the number prints as a plain integer.